In the EAN item validation, the set that tracks labels already seen during the duplicate check is named `tmp`. That name hides what the set is for. This check should read clearly, like the other view models that are getting similar clean-ups. Behaviour must stay exactly the same.

The validation runs only when `sb` is empty, meaning no earlier errors were found. It walks `this.Items`. Each `Libelle` goes into a case-insensitive HashSet built with `StringComparer.InvariantCultureIgnoreCase`. When a label is already present, it appends to `sb` with a ", " separator. The logic is fine, but the variable is called `tmp`, which tells a reader nothing. Sibling view models are renaming their own `tmp`, `temp` and `testProxy` locals to purpose-based names, so this one should follow.

I rename the set to `seenLibelles` and leave the comparer, the Contains/Add flow and the message building as they are. I could restructure the loop around the return value of `HashSet.Add`, but that goes beyond a pure rename, so I don't. The variable is local, so nothing else needs updating. Existing tests, or one that checks duplicates differing only in case are reported, should pass unchanged.